When the mission refresh fails after a time bonus is accepted, the player never sees the prize popup and the bonus timer does not refresh, even though the prize was already granted. Other bonus flows handle this case gracefully. The time bonus flow should behave the same way.

In the time bonus state machine, TB_WAIT_RES accepts the promo prize and then moves to TB_MISSION, which fetches missions through PacketFSM<PacketGetMissionAction>. Right now a PACKET_FAIL from that fetch jumps to TB_EXIT. That skips TB_NET_SUCCESS, so the wait indicator is removed, the prize popup never appears and the timer is never refreshed. The prize has already been accepted by that point, so a failure in this secondary refresh shouldn't hide the reward. The comment on that transition even calls it out as different from the other bonus flows.

The fix I want is to send PACKET_FAIL from TB_MISSION to TB_NET_SUCCESS, the same target as onFinish. I'll also rewrite the comment to match. A failed prize acceptance in TB_WAIT_RES should still go to TB_EXIT. TB_NET_SUCCESS clears the wait indicator before the popup, and TB_EXIT clears it again. This probably still holds on the new path, but I should check that TB_NET_SUCCESS doesn't depend on mission data that could be stale after a failed fetch. A test should force the mission fetch to fail after a successful accept and check that the popup appears and the timer refreshes.